Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException, because no snapshot exists yet. Callers checking a freshly built entity for changes should get a sensible answer instead of a crash. A never-accepted entity should count as changed.

Right now IsPropertyChanged(OrganizacionArticuloColumn) switches on the column and compares each entityData field against _originalData. HasDataChanged ORs together comparisons of every field against _originalData. _originalData is only set by AcceptChanges, and neither method checks it for null, so both throw on a new entity. The doc comment even states this precondition. The same pattern probably repeats across the other entity classes, so I'm applying one rule to all of them: if _originalData is null, return true. A never-accepted entity has no baseline, so treating it as changed fits how a save path decides to persist it.

The guard goes before the switch, which means IsPropertyChanged returns true for every column before AcceptChanges. That includes a column the switch doesn't recognise, which otherwise reports false. The doc comment needs updating to match. A test should call both methods on a new instance and expect true without an exception, then call them after AcceptChanges with no edits and expect false.